Entering the fire boss room (FIRE0 0-0) through its door from MAINPATH, the player should land clear of the door once it shuts behind them. After the intro cutscene ends, the player must be able to walk. Nothing in the boss tests covers this, so a regression where the player ends up wedged in the door and unable to move would slip through.

I want a boss test that plays the real door transition rather than spawning straight into the fight, because the bug being guarded lives in the hand-off. Being placed inside the collider of the closing door, or being held by cutscene input locks, can only show up there. I load the MAINPATH save at the spot before the door, hold Vertical to step through, and wait until RoomName is "FIRE0 0-0" and WorldCamera.IsInCutscene is true. Then I press Attack in a bounded loop to advance the dialogue. The loop stops once the camera leaves the cutscene, Player.IgnoreMoveInput is false and the input layer is back to Game.

The assertion is that holding Horizontal left for 30 frames moves Feet more than one unit. Leftward seems to lead away from the shut door, so the test checks both that the player is not embedded in the door and that input is released. Separately, a heart-pickup test in PlayerTests now spawns the heart at a smaller vertical offset.